The shared settings types are split between two places. The labeled edit control and its siblings still take their label-position and field-type enums from the old AppSettings holder, while most other app-wide state already lives on AppGlobals. The Enter-key macro recording also goes through a separate writer object. This split makes the old holder impossible to retire and leaves designer code pointing at the wrong place. Every control should use the one global home for these types and the common loader for macro writing, with no change in behaviour.

Right now this edit control mixes two sources of shared state. Its private fields and public properties, `labelPos`/`_LblPos` and `fieldType`/`_FieldType`, are typed as `AppSettings.EditLabelPos` and `AppSettings.TFieldType`. `GetFieldTypeTag`, the static `SetBx` layout helper, the size-changed handler and the validation routine all compare against members of those `AppSettings` enums. The grid code next to it already reads `AppGlobals.HeaderWrapMode`, `AppGlobals.LL` and `AppGlobals.Teigi`, so the project clearly keeps its global state on `AppGlobals`. The leftover `AppSettings` references are what block consolidation.

The need is to point every use at `AppGlobals.EditLabelPos` and `AppGlobals.TFieldType`. The member names have to stay the same, such as `Left`, `Right`, `Upper`, `Lower`, `ftString`, `ftDate99`, `ftWideString` and `ftCurrency`. If they do, the behaviour of this file stays the same. `GetFieldTypeTag` still returns "(Str)", "(Int)" or "(Dcm)" for the same groups. `SetBx` still docks the box right, left, bottom or top, with the 6 px and 2 px caption offsets. Validation still skips everything for `ftWideString` and raises the same message numbers for bad dates and numbers. One option is to leave thin aliases on `AppSettings` that forward to the new types. I'd rather not: with two enum types of the same shape, a designer file could keep the old one, and the mismatch would only appear as a compile error later. A clean move with every reference updated is simpler to reason about.

The Enter-key path in the key-press handler calls `On_Key` and then records a macro through `StaticLoader.MacroGridWriter.WriteMacro`. The grid's `CallKeyDown` and the other control's click handler use the same writer. All of these go through `StaticLoader.MainLibrary` instead. This file and the two siblings I'm touching also do this. I need to confirm that the `MainLibrary` instance exposes `WriteMacro` with the same `(Control, bool)` signature and the same recording semantics. That way an Enter press still produces exactly one macro entry.

There is one edge case I need to watch. The binding code toggles `SkipWriteingMacro` around `Do_UseBinding`, and that flag is moving to `AppGlobals` too. `WriteMacro` has to read the same flag, or recording during binding would silently start again. The size-changed handler uses the fully qualified `AlneNix.AppSettings.EditLabelPos.Left`, as the designer files do. So the qualified form must resolve for both the `Inventory` and `RaldaVel0` namespaces.

Other code has to move in step. Designer files serialize `_LblPos` and `_FieldType` with fully qualified enum names, and each of those assignments needs the new prefix, or the forms won't compile. The grid also reads `BGray1`, `SeikFixGridCol` and `TViewStyle`, and those need the same move. The other changes travelling with this one, `Crnt` becoming `CurrentIndex` and the textbox and radio group types in the tool form, should be checked so the whole set builds together. I'll also look for any serialized designer resources that embed the old type name.

A test should pin down a few things. `GetFieldTypeTag` should return the same tag for each listed field type and an empty string for an unlisted one. `SetBx` should give the same `Location` and `Dock` for each of the four positions. The validation routine should return true for `ftWideString` whatever the value is. It should flag an invalid date for `ftDate`. Pressing Enter should lead to exactly one `WriteMacro` call with `true`. Setting `SkipWriteingMacro` on the global holder should stop recording during binding.